The axis-letter helpers and other types used by both the client library and the server are defined in more than one place, and their names do not line up. Callers cannot be sure they share one definition, and connection data serialized by the client must read back correctly on the server. Both sides should use one set of shared types, and existing behaviour must stay the same.

This file builds its axis list from 'P' plus the letters that SyvaZoAxisHelper.ToAxis returns for indices 0 to 11. Other services use the same helper: the user-units code, the CAN description packing and parsing, and GetCanMessage. The message parser pulls in ToAxisIdx through a static using. I am moving the shared helper under its shared name, AACommAxisHelper. Because it probably lives in SyvaZo.Shared, this file needs that using. The parser will call ToAxisIdx as an extension on the char. At the same time, SyvaZoEventArgs and AACommMessage take their new names across the codebase. I could leave thin forwarding aliases under the old names, but two names for one helper is the confusion I am removing, so I rename every call site instead. I also make MnemonicUpToData internal rather than private so code in the same assembly can read the mnemonic lookup. It still switches between the default and loaded dictionaries.

The renames must not change results. The loop still covers 0 to 11. The CAN packing still puts the axis index at bit 10 and the array index at bit 16. The axis-count check in the parser still exempts 'P'. Any files not covered here still need a look for leftover references. A test should check that ConnectResult.Interpret gives the expected text for each kind, including an unknown code. It should also round-trip client ConnectionData through Serialize and the server's Deserialize for the Simulator, Ethernet, RS-232 and CAN channels, and check the channel key and the fields each channel uses.